The panel-host layout code calls base-class members with meaningless one-letter names like `b(...)`, so nobody can tell what it does. It sets an item style on itself and on its content. Those calls should use descriptive names so the split-container code can be read and maintained.

Right now the panel host clears its own parts and its content's parts. It then applies the PanelHost style through `this.b(...)` and applies the border-adjusted content style through `this.content.b(style)`. The same `b` call shows up in the splitters, the fixed-line renderer and the panel header. So it is a shared base-class member that assigns the element's ItemStyle. The name says nothing about that, and `b` is also reused elsewhere for unrelated overrides, such as the header's click handler. That makes the code easy to misread.

I'm renaming the base member to SetItemStyle and updating every caller to match. I'm not adding wrapper methods, because a wrapper would leave the ambiguous name in place. The sibling members get the same treatment in the same pass: `ay`/`ao` become GetActualWidth/GetActualHeight, the click and draw overrides get descriptive names, and the getter becomes GetItemStyle. All of this has to land together, or overrides and callers will stop resolving. Behaviour should stay identical. A test should check that the host and content styles, plus splitter resize limits, come out the same as before.